The AppInsights tracking entry has write-only properties, so recorded fields like EntryId, MethodName, StartedTime and Duration can be set but never read back for reporting. It also lacks caller, elapsed time, device and app-version context. Telemetry should expose these readable fields for analysis.

Right now the entry class in FenvaRex.Mobile.Core.Services.AppInsights wraps private fields (_entryId, _methodName, _startedTime, _duration and the two main-thread flags) behind setter-only properties. Whatever builds an entry can fill it in, but nothing can read those values when sending or serializing them. I'm adding a getter to each one that returns its existing backing field, so current set behaviour doesn't change. I'm keeping the backing fields rather than turning everything into auto-properties, which keeps the change small.

The new context fields have no extra logic, so auto-properties are fine: SenderUniqueName, Elapsed as a TimeSpan, DeviceModel, DevicePlatform, Version and OsVersion. Elapsed and Duration overlap, and I should make sure the code that creates entries fills both consistently. That code, and whatever serializes or uploads entries, probably needs updating to set and forward the new fields. A test should set each property and read the same value back, including the flags and StartedTime.